The Yarn quest commands that only act inside a dungeon, namely GiveProvision, LootLockedChest, GiveItem, SetTheme and the numeric-value command near the end of the class, still test the world state against the old mixed-case dungeon name. The world-state enum is being normalized to a single upper-case dungeon value, so these checks no longer match it and the quest scripts stop building. They need to keep recognizing "in a dungeon" so dungeon loot, provisions, themes and party effects fire exactly when they did before.

Each of these commands has the same guard: it compares GameSceneManager.Instance.CurrentWorldState with WorldState.Dungeon. Only then does it do its dungeon-only work. That means picking a provision, calling LootManager.GiveRandomDungeonLoot (with the Scavenger job check for locked chests), calling TioDungeons.Instance.SetTheme, or looping over the living party after int.TryParse succeeds. The enum is moving to an upper-case DUNGEON member across the project, so the old spelling here has to follow.

I am only going to swap the enum member in these five guards. Nothing else in the bodies changes. In particular, GiveProvision keeps copying the result into a local list before its random pick. A wider rewrite, such as pulling the check into a helper, would be tempting since the same condition repeats five times. But it is not needed for this and would make the change harder to review next to the other callers being updated.

Several other files now compare against DUNGEON where they used to test states like Combat, BATTLE, TIO, GameScene, InInsite or Outpost. Those are separate call sites and probably deserve their own look at whether the meaning still holds. In this file the intent was always "dungeon", so the mapping is direct. A test should pin down that, with the world state set to DUNGEON, GiveItem and LootLockedChest hand out dungeon loot and SetTheme reaches TioDungeons. In any other state, those dungeon-only paths should not run.